The ADOMD cube code that loads level members and their properties still uses the old object-model names for level properties. It reads an external name from each level property to build property unique names, and it looks properties up by unique name through a method the shared collection no longer offers under that name. It needs to work with the level property collection as the shared common library now defines it. Property unique names must still come out as, for example, "[Product].[Category].[Color]", because they have to match the server's property unique names exactly. Only properties the level declares should still be copied onto members.

When this code fetches level members, it builds property captions by joining the level's UniqueName, ".[", the level property's ExternalName and "]". It sets myProperty.UniqueName the same way. Later, when it copies server properties onto each member, it keeps a server property only if LevelProperties.GetByUniqueName finds a match. The sibling AdomdCube files are moving to the shared library in the same way. GetByName becomes Item, Attributes becomes MemberProperties, FormatMdx becomes CommonRoutines.OptimizeMdxCommand, and the local unique-name helpers become GuidHelper.GetGUID. This file still uses the old level-property accessors, so it needs to follow suit.

I'll use the level property's Name where the code now uses ExternalName, and ItemByUniqueName where it now uses GetByUniqueName. I could put ExternalName and GetByUniqueName back as aliases on the collection instead, but then the codebase would have two vocabularies, and the other AdomdCube files have already dropped theirs. The risk is in the value itself. The code adds the brackets, so Name has to be the bare property name, as ExternalName was. If Name came with brackets, the unique name would end up double-bracketed. Then it would no longer match the server, and ItemByUniqueName would quietly drop every property. I still need to check how Name is filled when level properties are loaded.

A test should build a level "[Product].[Category]" with a property "Color". It should check that the generated caption and the unique name are exactly "[Product].[Category].[Color]". It should also check that a server property with that unique name is copied onto the member, and that an undeclared one is skipped.